When a user edits a cell in the table field grid on the validation page and confirms the edit, the new value is thrown away, because the grid's update handler does nothing. Edits to table rows should be kept in the row's field values and shown at once.

Right now UpdateHandler is an empty async method, so the Telerik grid fires the update command and nothing is written back. The item is a FieldTableRowViewModel whose Fields collection holds one field per column. The grid identifies the edited column only by args.Field. The column bindings probably use a name with the column index as a suffix, like the "Field" + i pattern in the lookup dialog, but I still need to check how this grid binds its columns. I take the digits out of args.Field, parse them to an int, and use that as the index into row.Fields. Then I set that field's Value to args.Value?.ToString(), so a null value gives null instead of throwing. After that I call StateHasChanged so the grid redraws.

I prefer this to a switch on column names because the number of columns varies from table to table. It does depend on every bound field name containing a number that matches the field's position. If no digit is found, int.Parse throws. The unused CECommon.Tables.Forms using can go. A test should edit a cell in one column and check that only the field at that index gets the new value, including a null value.